When a Zivid capture has invalid (NaN) pixels, the converted CVB point cloud and X/Y/Z data come out misaligned. Every valid point after a NaN lands at the wrong position, shifted back by the number of NaNs met so far. The organized structure no longer matches the sensor grid, so pixel-to-point correspondence breaks and the cropping paths write to the wrong cells. This should hold for the plain point conversion and for every cropped X/Y/Z conversion: a point taken from row j, column i should always end up at the position for row j, column i, whether or not NaNs appear before it.

The conversion routines loop over rows j and columns i of zividArray. The point-array variant and the X/Y/Z pointer variants share an else branch that handles a regular point. In that branch the target index is i + j * cols minus nANs, where nANs appears to count the invalid points found so far. So the first NaN pushes every later valid point one slot back. By the end, the points are packed densely at the front of a buffer that is meant to be organized as rows × cols. For an organized cloud that is wrong, because the whole point is that the position encodes the pixel. The leftover slots at the end are stale or garbage, and the X/Y/Z images no longer line up with each other's sampling grid or with the camera image. The lambda-style loop bodies also suggest these loops probably run in parallel. If so, a shared running nANs counter would make the offset depend on scheduling as well, which is another reason not to rely on it for addressing.

The fix is to address every regular point by its grid position alone: i + j * cols for the point array, and xInc * i + j * cols * xInc (and the Y and Z equivalents) for the pointer paths. I am not making the subtraction smarter, for example with a per-row count. Any compaction at all conflicts with an organized output. The NaN cells are already handled in their own branch, so the valid cells only need to go to their own slot. This has to change in all five places: the Point3Dcf array fill and the four cropped X/Y/Z converters, which repeat the same px/py/pz pointer arithmetic.

On bounds, the largest index is now (rows - 1) * cols + cols - 1, which fits a buffer of rows × cols. I should confirm that each destination is allocated at that size and not shrunk by the NaN count. Once addressing is fixed, nANs may have no remaining use. I need to check whether it is still read anywhere, for example in a log or a size calculation, before deciding whether it stays. The NaN branch itself I leave as it is.

A test should build a small grid with NaNs at known positions, including at the start of a row and in consecutive cells. It should check that the valid point from (j, i) appears at index j * cols + i in the point array, and at the matching cell in the X, Y and Z outputs of each cropped converter. A grid with no NaNs should give the same result as before, and an all-NaN grid should not write outside the buffer.